The BuyerWorkAreaSpecificAreaGridsController code does not build cleanly. The controller is declared in more than one source file, but none of the declarations allow the class to be split, so the compiler sees duplicate definitions. The BusinessLineSentences helper is also imported in a way that does not match how the other controller file imports it. The files also carry many stale using directives. The controller should compile as one class spread across its files, with only the imports it actually needs.

Right now this file declares BuyerWorkAreaSpecificAreaGridsController as a plain public class deriving from Generated.BuyerWorkAreaSpecificAreaGridsControllerGenerated. Another file declares the same class in the same namespace, also without partial. C# only merges declarations that all carry the partial modifier, so both need it. The same goes for the generated abstract base BuyerWorkAreaSpecificAreaGridsControllerGenerated, which I am marking partial so it can be spread across files as well. I will keep the base type expression, Generated.BuyerWorkAreaSpecificAreaGridsControllerGenerated, exactly as it is. Partial declarations must agree on the base class, and this form resolves to the same type the other file names through its using of the Generated namespace.

The import of AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences is a plain namespace using, but the other controller file brings it in with using static. That suggests BusinessLineSentences is a type whose members are meant to be used unqualified. I am switching this file to using static too, which probably fixes any unqualified calls to those members from the replies actions menu code. It is still worth checking that nothing here relied on it as a namespace.

While touching the headers, I am dropping usings that nothing in the file needs. In this file that means the Manager widgets namespaces, Marketplace.Tendering.Widgets, ViewElements.Selection, ViewModel.ValueNode, AlneDex.Mvc.Manager and the DossierProcedure.Evaluator contracts. I am doing the same in the sibling controller and generated files. The risk is an extension method or type that resolves only through one of these namespaces. A full build of the project is the real check here. The generated base also loses its private AREA_NAME constant, so I need to confirm nothing still references it. After that, a smoke test that the controller's actions and the replies actions menu still render would confirm behavior is unchanged.